The shared helper class in RENBEMEX.Common has small readability problems. A string variable is misleadingly named `stopLossQty`, `GetDateTime` reparses a date literal on every call, and some returns wrap values in redundant `ToString()` calls or temporaries. I want it tidied so it reads clearly, with callers seeing exactly the same results.

In the emptiness check near the top, `s.ToString()` goes into a variable called `stopLossQty`, though the method has nothing to do with stop-loss quantities. I'll rename it `text`. `GetDateTime` builds its base date with `DateTime.Parse("01-01-1980")` on every call and then adds the seconds. The class probably already has a `FromTime` epoch, so I'll add the seconds to that instead. That drops the repeated parse and keeps one epoch for the helpers that use it. The one thing to verify first is that `FromTime` really is midnight on 1 January 1980. If it isn't, every converted date shifts.

The rest is mechanical. Both `FormatDate` overloads call `res.ToString()` on something that is already a string, and the decimal-format helper stores `"0." + data` in a local just to return it. This matches the same cleanup elsewhere in the project. Tests should show that `GetDateTime(0)` equals the 1980 epoch and that a known second count still gives the same date. They should also check that `FormatDate` output is unchanged with `upper` both true and false, and that the format string is still "0.00" for 2 places and "0." for zero.